On the first tab of the sales plan screen, Export to Excel, Print Preview and Print work on the show control's grid instead of the grid the user actually sees there. They should act on dgvView1 on the first tab, so the output matches what is on screen.

Right now, when tabControl1.SelectedTab is tabPage1, the ExportToExcel, Preview and Print toolbar cases all call into salPlanShowControl1.CommonGenneralGrid. The comment above them says this on purpose: these actions go to the show control of the selected tab and not to dgvView1. But on the first tab the grid the user is looking at is dgvView1. So they export or print something that does not match the screen. The else branches, which probably handle the second tab through the show control, are meant to keep their present behaviour, and I am not changing them.

The fix is to send all three first-tab calls to dgvView1 and to rewrite the comment so it states the split by tab. All three must change together so the toolbar stays consistent. A test should check that with tabPage1 selected, each of the three actions uses dgvView1, and that with the other tab selected the behaviour stays as it is.